The spectrum plot window still works with the old TORDARIX_Spectrum type. The rest of the code is moving to the FX64_Spectrum class. The window should accept and draw those spectra so that callers can hand it the spectrum objects they now hold, with no conversion step.

frmPlotSpectrum keeps a Spectrum field and takes a spectrum in its constructor. DrawChart_Spectrum reads that spectrum to plot it. All three use OpticData.TORDARIX_Spectrum. The new OpticData.FX64_Spectrum describes itself as the same light spectrum "also named TORDARIX_Spectrum". It has a WaveArray of interleaved wavelength and intensity values, and the drawing code relies on exactly that array. Because the two types have the same shape, the fix is to change the field, the constructor parameter and the DrawChart_Spectrum parameter to FX64_Spectrum. An adapter or a conversion at each call site would only add code.

One thing to note: FX64_Spectrum builds WaveArray lazily from Waves, and only while the array is empty. A spectrum with no waves therefore still gives an empty array. The doc comment requires at least one pair, so the empty case needs a look in DrawChart_Spectrum. Every caller that constructs frmPlotSpectrum has to pass the new type. A test should confirm that a spectrum loaded from Waves plots the same pairs as before.